The main window's time labels and settings button handler carry small pieces of noise: each time value is cast to a whole number before it is formatted, with a comment explaining that cast, and the settings dialog's result sits in a temporary just to be tested once. Simplify this code so it reads directly, while the labels keep showing whole seconds (with hours once media reaches an hour) and settings acceptance still reapplies the mini player layout.

Right now the playback state handler picks between the h\:mm\:ss and mm\:ss formats depending on whether either DurationSeconds or PositionSeconds is at least 3600. It then builds each label from TimeSpan.FromSeconds on a value first cast to long, and a comment warns that the cast drops fractional seconds. Neither format has a fractional-seconds specifier, and ss shows only the whole seconds component, so the labels should probably still show whole seconds without the cast. I can pass the doubles straight to TimeSpan.FromSeconds and trim the comment to the part about hours. One edge case needs a look: TimeSpan.FromSeconds throws on NaN, while the long cast would not, so I should confirm the media service never reports NaN or infinite values. A test should pin that a position such as 93.8 still shows as 01:33 and that 3725 seconds shows as 1:02:05.

In BtnOpenSettings_Click the nullable result of ShowDialog is stored only to be compared with true once, so I fold the call into the condition. The behaviour stays the same: ApplyModeLayout runs on _miniPlayer, if one exists, only when the dialog is accepted. The mini player's seek handler gets the same inlining but keeps its int cast, since seeking works in whole seconds.